The empty-tables check should put a placeholder row into every empty table. Today it fails on some tables. If a column's type isn't one the check handles, such as bit, the insert has more column names than values and errors out. A rowversion (timestamp) column gets a date written into it, which SQL Server rejects. Views come back from the table listing and are treated like tables. When an insert fails partway through, the connection is never handed back. The check should fill every empty base table, skip views, and release the connection even on failure.

The value list comes from `EmptyTableSql`. It lists every column name in the field list, then walks the same columns and adds a value only for the types it recognises. A column whose type falls in none of the branches adds nothing. The existing comment even admits that the counts then differ. Any table with, say, a bit column produces an insert whose field list is longer than its values list, and SQL Server rejects it. On top of that, "timestamp" is grouped with datetime and smalldatetime, so a rowversion column is given `Convert(datetime, '19700101', 112)`-style text. An explicit value cannot be inserted into a rowversion column, so those tables fail too.

I want every column to get something in the values list. One choice is to add more explicit branches for bit and the others. The simpler and more complete choice is a final else that emits DEFAULT. DEFAULT fills in the column's declared default, NULL when there is none, or the next rowversion value for a timestamp column. It works for any type I haven't listed, so the counts always match. I'll drop "timestamp" from the date branch so it falls through to DEFAULT as well. Then I'll rewrite the comment to say what an unlisted type now gets. One edge case: a NOT NULL column with no default and an unhandled type will still fail. That is a genuine schema limit, and the error is now a clear constraint error instead of a column-count mismatch.

The second problem is the table loop. `connection.GetSchema("Tables")` returns views alongside base tables, and the loop only filters by `EmptyExcludeTables`. Inserting through a view is at best pointless and often an error. I'll start `skip` from `row["TABLE_TYPE"]` not being "BASE TABLE", and the exclude list can still set it to true. The other loop that walks the schema under `EmptyTablesCheck` and `EmptyValue` starts from the same `skip = false`. It should take the same starting value so both passes agree about which tables count.

Third, in the execute path, `ReleaseConnection` sits after the loop. A failing `ExecuteNonQuery`, or the `EmptyTableSql` call, throws past it and the connection stays acquired. I'll wrap the loop in try and release in finally. The "Done" progress event stays after the block, so it still fires only when the loop completes. Release-in-finally is probably also what the referential update path and the editor's exclude list need, and the same leak may be worth fixing there.

The progress messages keep their meaning. If `ExecuteNonQuery` returns 1, a row was inserted. Anything else reports no change, because the insert is guarded and affects one row only when the table was empty. Nothing about the datetime or smalldatetime output changes. Those still get the yyyymmdd literal built from `EmptyValue.DateValue` with style 112.

A test should create a table mixing a handled type with unhandled ones: an int, a bit and a timestamp. It should run the package, assert that the run succeeds, and check that the logged SQL is `insert into "Flags" ("ID","Active","Version")\nvalues (-1,DEFAULT,DEFAULT)`. That pins down the column/value count match, the DEFAULT fallback and the rowversion handling together. A further check worth adding is that a view in the database is left alone and produces no insert.